When "remember me" is ticked at login, the password is written to the saved preferences next to the username, so the next start shows it filled in. Only the username should be remembered; the password field should start empty and the password should never reach the preferences file. Also, signing up while the server is unreachable should show a clear "try again" message and keep what the player typed.

On login with remembering turned on, SplashScreen writes RememberData, SavedUsername and SavedPassword, and SavedPassword takes passwordLoginText.text verbatim. The start screen then restores both fields, so the password ends up in the preferences file and reappears in the login form. I will store an empty string under SavedPassword rather than drop the key. The code that restores the fields probably reads that key, so keeping it present but empty means those reads need no change, and the field just comes back blank. The test after a restart should check that usernameLoginText is still "ember", that passwordLoginText is "(empty)", and that the text of PlayerPrefs.path does not contain "secret" anywhere.

For sign-up, the reply switch has cases for a taken username and for "email with another account", but nothing for an empty reply or an "error" reply. A stopped server probably returns one of those and falls through to the default branch, which I still need to check. I will add both values as cases. Each sets errorOnRegisteredOnDatabase to "An error occurred, please try again" and hides registerAccountSuccess, the same way the email case does. The sign-up test should stop game.server, expect that exact message, and confirm that usernameSignUpText still reads "other" so the player can retry without typing it again.